The melody instrument's fields in the sound code are spelled inconsistently. The instance array and pending sample use "brrrp" (three r's), while the sample offset and volume use "brrp". This makes the code confusing to read and search. All of them should use the single spelling "brrp", and the tests should follow.

In the sound class, the melody voice mixes two spellings. The instance array is brrrpI and the queued sample is nextBrrrp. The sample base and volume are brrpS and brrpVol. PlayMelody, pause, resume, stop, the volume setter and the constructor all touch the three-r names. Anyone searching for "brrp" misses the array, and the reverse is also true. I am renaming brrrpI to brrpI and nextBrrrp to nextBrrp. I chose that direction, not renaming brrpS and brrpVol to three r's, because the two-r form is the spelling the task settles on, even though the three-r names appear in more places. The behaviour stays the same: the same two-slot array, the same null, disposed and stopped checks, and the same volume handling.

The test that slices instruments by beat looks up fields by string name. Its slices table and its all array still say "brrrpI", so after the rename that reflection lookup would fail. I need to update both arrays to "brrpI". Once that is done, the test should confirm that the melody instance at beat 5 is found and plays on its own. I should also check the rest of the project for any other string or reflection reference to the old name.